The configuration code and the EEG loggers are cluttered with conversions that do nothing: casts of values that already have the target type, and ToString calls on strings. They make the code harder to read and set off compiler and analyzer warnings. These should be tidied away so the code says only what it means, with no change in behaviour.

In the config class, getConfig casts null to Dictionary<string, object> before passing it to the XConfig constructor. The indexer setter calls value.ToString() on what is probably already a string, since the conditional pairs it with "". The loader calls el.Value.ToString() even though XElement.Value is a string. In the loggers, sample[0] and sample[i] are cast to double although they are probably already doubles, and key_val.Value is cast the same way before it is multiplied by 1000.0. Each of these gives back the same value it was given. I drop them and leave the logic alone. A null assignment still stores "", and ToString on a string returns that same string.

The one risky spot is the bare null passed to the constructor. It compiles only if exactly one XConfig constructor is the best match for a null argument. So I need to check the overloads first. If a second one fits equally well, the call becomes ambiguous, and the cast has to stay.

Tests should pin down several things:
- A null set still stores "" and hides the init value.
- Loaded keywords round-trip unchanged.
- Times still format as seconds to one decimal, so 1234 ms gives "1.2".
- ARFF values still round to whole numbers.